The club info view compares against the old `ClubInfoViewModel.DataType.ClubInfoData` member, but the view model's data-type enum now calls that case `ClubInfo`. The view needs to follow the rename so it builds again and keeps showing general club info after a load.

This view switches on `model.LoadedDataType` in two places. When data loads and the selected segment's tag is "general", the `ClubInfoData` case calls `ShowGeneral()`. In the empty or failed path, the same case calls `ShowNoGeneral()`. The enum member in `ClubInfoViewModel.DataType` is being renamed to `ClubInfo`, probably so it matches the other data-type names. Both case labels have to use the new name or the file won't compile.

I'll just update the two case labels and leave the branch logic, the segment-tag check and the other cases as they are. Keeping an alias for the old member would only preserve inconsistent naming. I should still search the rest of the project for other uses of `ClubInfoData`, for example other tabs or wherever the view model sets `LoadedDataType`. A test should check that loading club info with the "general" segment selected still shows the general section, and that a load with no data still shows the no-general state.